The batch conversion (ZZPrint.AutoExec and the batch button on frmStart) opens a file dialog to choose the list file, and the test helpers cannot answer that dialog. So the batch path has no tests. Tests need to type a list file name into the dialog and open it, or cancel it, under Mono.

Today the Answering helper in TestEnv watches for forms while an action runs. For each form it calls a responder and, whenever it gets text back, records it and then always calls f.Close(). That works for message boxes. But AutoExec shows Mono's file dialog, whose form is a "DialogForm" with the real FileDialog held in a private "owner" field. If a responder has already pressed Open or Cancel, the form is probably hidden, and a blind Close may act on it a second time. So the close should only happen when f.Visible is still true.

I want a responder factory that takes a file name, or Nothing to cancel. Through reflection it reaches FileDialog's private fileNameComboBox, openSaveButton and cancelButton. It sets the combo text and clicks Open, or it clicks Cancel, and returns "opened" or "cancelled". Driving the real buttons runs the dialog's own accept path, which is better than setting FileName and closing the form by hand. The responder skips forms that are not a DialogForm or are not visible. The private field names depend on Mono internals, so that is fragile. Tests should pin down that cancelling makes AutoExec return False, and that an opened list produces the expected message sequence.